The result screen's countdown labels, the free gift timer and the next mission timer, do not show the remaining time correctly. Once a countdown reaches an hour or more, the minutes and seconds come out wrong. The label formatting is also not valid for a time span and can fail instead of printing anything. Both labels should read as hours:minutes:seconds that match the remaining time at any length. The try-character analytics check should also use the shared try-character state.

Both timer methods in ResultPanel split a second count into hours, minutes and seconds, then build a TimeSpan from the parts. The minutes step subtracts hours * 60 instead of hours * 60 * 60. The existing comment admits it is only exact below one hour. At 3600 s it yields 1 hour, 59 minutes and a negative seconds value, so the TimeSpan is wrong. The label then formats it with "{0:HH:mm:ss}". That is a DateTime-style pattern. TimeSpan custom formats have no "HH" specifier and need literal colons escaped, so the formatting probably throws a FormatException rather than showing text.

I'll correct the minutes subtraction in both places and switch the pattern to "hh\\:mm\\:ss", the TimeSpan form. I'm keeping the manual split rather than building the TimeSpan from seconds directly, to stay close to the existing structure. The free-gift comment drops its one-hour caveat because the split is now exact. Checks: 125 s should show 00:02:05, 3599 s should show 00:59:59, and 3661 s, which was broken, should show 01:01:01. One open question is whether these timers can run past a day. TimeSpan normalises 24 or more hours into days, and "hh" only prints the hours part, so that range still needs a look.

Separately, the try-character analytics branch reads a local isTryCharacterActive. That state now lives on StatisticsManager as IsTryCharacterActive, so the condition should read it from there. Wherever the local flag is still set or declared probably needs to follow the same move.